The printer-log plumbing in the station tests is duplicated and uneven. The Grading and Segmentation helpers each switch the working folder, set WINPPLB_LOG and offer their own way to read the log. The Quality test makes a throwaway temp log by hand. Every station test should get a fresh working folder and one shared way to read what the printer wrote, so the tests agree and stay isolated.

Right now Grading.Start and Segmentation's Station.Start both change Environment.CurrentDirectory to the folder of the offline database and point WINPPLB_LOG at Winpplb.log there. Each class then has its own PrinterLog. Grading's version returns an empty string when the file is missing. Station's version just reads the file, so it throws if nothing was printed. The Quality hurry-print test skips both and makes a GUID-named log in the temp folder, then deletes it afterwards. TestStation.Start already creates the fresh folder and sets the offline connection, so it is the natural single place to set the working directory and WINPPLB_LOG. I'm not adding another per-area helper. Doing it in TestStation means any station started there gets an isolated log without extra code.

I'll move PrinterLog onto TestStation and keep the tolerant File.Exists form, so a test that printed nothing sees an empty string instead of an exception. Then I'll drop the setup lines and the PrinterLog methods from Grading and Station. The Quality test stops managing its own log and calls TestStation.PrinterLog, on the assumption that QualityStation goes through TestStation.Start; that needs checking. Every assertion that called Grading.PrinterLog or Station.PrinterLog switches to TestStation.PrinterLog. That covers this file's barcode checks on 000001 and 000002 and the Segmentation weight and total checks. Since each start gets a fresh folder, logs can't leak between tests.